Several places in GameEngine borrow constants whose names have nothing to do with how they are used. A wall's sprite depth after it breaks reads GAME_BACKGROUND_SPLASH_GAP, and the win-boom sound effect gets VIEW_WINDOW_MOVE_INIT_SPEED as an argument. So anyone tuning view scrolling or splash spacing would silently change layering, audio, scoring and loop behaviour. These uses should stand on their own, and the current game behaviour must stay exactly the same.

Right now the wall-down handlers set obj.depth to GAME_BACKGROUND_SPLASH_GAP after MarkAsChanged. The remaining-cubes boom calls MusicManager.GetInstance().PlaySE(11, VIEW_WINDOW_MOVE_INIT_SPEED, 3). Elsewhere in the GameEngine partials, the same two constants turn up in odd roles. They feed mud-layer depths, other PlaySE calls, the FruitScore formula, the combo score multiplier, a cube-type check, and a j = ... assignment inside several loops' else branches, probably to end the loop early. SPEED_FACTOR_ACC is used as a colour channel, and DESTORYING_CUBES_TIME_MS is passed to the Christmas purchase splash window. None of those meanings match the names. The coupling is the bug waiting to happen: the values happen to line up today, but the names say they belong to view movement and splash spacing.

I'll put the actual intended values directly at each call site. That means 10 for the depth and 100 for the PlaySE argument here, which is probably the volume, and the matching literals in the other partials. I won't invent new shared constants, because these uses are unrelated to each other, and one shared name would just recreate the same coupling. The key risk is a value mismatch, so I still need to confirm that GAME_BACKGROUND_SPLASH_GAP is 10 and VIEW_WINDOW_MOVE_INIT_SPEED is 100 at their definitions. If they are not, this silently changes behaviour. A test should check that a broken wall ends at depth 10, that the boom plays sound 11 with 100 and 3, and that score totals are unchanged.